The logic that takes documents off a transmittal is written out twice in the gateway: once for the dedicated remove-documents operation and once inside the general transmittal update path. Both loops read the INPUT_TRANS_DOC_DETAILS_REMOVE rows, reopen each document's queue entry and delete its TRANS_DOC_DET line. Keeping two copies means any fix or change to how removal works has to be made in both places, and the two can quietly drift apart. Both paths should share one definition of document removal while producing exactly the same SQL statements, in the same order, as they do today.

Today there are two identical loops. The first sits in the Ops.RemoveDocuments case of the operation switch. The second runs in the update flow after the CC/distribution group inserts and before the loop that inserts rows from INPUT_TRANS_DOC_DETAILS_ADD. Each loop iterates GateDb.Rows(oDs, "INPUT_TRANS_DOC_DETAILS_REMOVE", oPid). For every row it appends Reopen(iTransId, GateDb.I(r["IDOC_ID"])) to lsSql, then appends a DELETE FROM TRANS_DOC_DET filtered by TRANS_ID and IDOC_ID. Nothing is wrong with either copy. The need is purely about keeping them in step.

I plan to move the loop into a private static helper, RemoveDocuments, that takes the DataSet, the parent id object, the transaction id and the statement list, and appends to that list. I'll place it next to the other helpers after the characteristic-update code. I considered a small variant that returns the statements and has callers do AddRange. Appending to the caller's list matches how the rest of this code builds lsSql, and it keeps each call site to a single line. I'm not adding parameters for the table name or the id column: both paths read the same input table, and a generic "delete rows from table X" helper would hide what the code actually does.

Order matters here. Each Reopen must come before its DELETE. Reopen probably reads or relies on the TRANS_DOC_DET row to find the queue entry, so deleting first could leave the queue entry closed. The helper keeps that pairing per row. In the update path, removals must still come before the INPUT_TRANS_DOC_DETAILS_ADD inserts. If a caller removes and re-adds the same IDOC_ID in one request, deleting after inserting would wipe out the new row. The call therefore stays exactly where the old loop was. In the RemoveDocuments case it stays as the only thing before break.

There are a few edge cases. An empty or missing remove table should still give no statements, and that behaviour depends on GateDb.Rows, which I'm not changing. IDOC_ID conversion still goes through GateDb.I, so null or odd values behave as before. The statement list type has to be List<GateDb.Stmt>. I should confirm that lsSql is declared with exactly that type in both callers so the call compiles without a conversion. The helper's name matches the Ops enum member Ops.RemoveDocuments. That is legal, because one is qualified by the enum type, but I need to check nothing else in the class already has that name.

No other files need to change. The helper is private and static, and both callers already have oDs, oPid and iTransId in scope. Reopen must be reachable from a static context. It is already called from the same class, but I should verify it is static, or the helper can't call it.

A test should build a DataSet whose INPUT_TRANS_DOC_DETAILS_REMOVE table has two rows under one parent id, plus a row under a different parent. It should check that both the remove-documents operation and the update path emit a Reopen and then a DELETE for each matching row, and nothing for the other parent. It should also check that in the update path all removal statements come before any TRANS_DOC_DET insert. Comparing the generated statement lists against the current output would lock in that the change alters nothing observable.